When the background upload thread is running and the app starts its exit-time upload, both can read the same rows from the local Data table and post them to the server. Every point is then sent twice. Each row should be sent exactly once, and the UI must still be able to record new points while an upload is in progress. The same pass should also correct these faults: turns across north are judged wrongly, the telephony and registry handles are not always released, and the web request stays open when its response cannot be parsed.

Today upisuBazu fills a DataTable with everything in Data, posts each row, marks the accepted ones deleted, and calls da.Update to remove them. Nothing stops a second caller from running the same pass at the same time. The upload thread started from the timer, probably by timer2_Tick, and the call made on exit can therefore both read the same rows before either deletes them, and each sends its copy. A shared Other.conn under two adapters at once is also risky, and the local-write path that appends points uses the same connection.

I will give the whole pass its own lock object, slanjeLock, so only one upload runs at a time. The obvious alternative is to hold Other.conn for the whole pass, but the pass includes network calls. That would block the UI thread's local writes for as long as the server takes. I will take Other.conn only around each Fill, FillSchema and Update, in upisuBazu and in the local-write method, so a new point can be inserted between those steps. A row added mid-pass is not in the filled table, so it simply waits for the next pass. It is neither lost nor sent twice. Any other place that touches Other.conn on a background thread still needs a look, because it would need the same per-use lock. The lock on slanjeLock wraps the if statement as a single statement. getIdObjekta runs before it and stays outside.

For the heading check, the current code subtracts the two headings directly. A heading near 355° against one near 5° gives a difference of 350, which passes the 15° threshold and writes a point for what is really a 10° turn. Math.IEEERemainder with 360 folds the difference into a range around zero, so that case gives about -10 and no longer fires. A true turn larger than 15° in either direction still does. An exact 180° turn folds to ±180, and either sign clears the threshold. The same check exists in the GPS event handler and in the GPSdirect path, so both get it, and the comment describing the old behaviour has to be rewritten.

The smaller resource fixes follow the same idea of releasing on every path. In getIMEI, tapi.Shutdown sits at the end of the try, so any exception skips it. I will declare tapi before the try and shut it down in a finally when it is not null. In the response reader, wrGETURL.Abort runs only after the DataSet parse and the Status lookup. The existing comment says that lookup can throw, which leaves the request open. Calling Abort right after ReadToEnd avoids that, since the body is already read by then. The registry key opened for the Redirect setting is never closed, so it gets a Close inside the try.

For tests, the important one is the concurrency case. Tick timer1 enough times to queue many rows, start the upload thread through timer2_Tick, and call upisuBazu directly at the same moment. Then wait until the log shows the thread has ended and AktivnostThreada1 is false. The receiving side should then have each row exactly once, and the later assertion on the count received should move to match. The remaining row count in Data should be unchanged by the race.

A heading test around the wrap point would also be worth having, with 355° against 5° writing no point and a 20° step across north writing one. I will not invent one if the harness cannot drive headings easily.